The level flow has no test coverage: the mission dialog before play, pause and Android escape, the timer running out, and the success, failed and game-over dialogs with their saves and scene loads. We want tests that pin this behaviour so regressions show up.

The test base class already builds a few scene pieces, such as a main camera and boxes. Every level-flow test, though, needs the same setup: load a scene index, get the main camera, and give it a TimeController and a GameDialogs. The controller needs its cam and a pause button. The dialogs need btn_Paused to point at that same button. I also add a Canvas with a Text child, because the timer probably looks these up to show its countdown. I put this in one protected static helper, Level(scene). It wires the dialogs (passing false, probably to skip a default step) and then the timer, runs one frame so Start-style setup happens, and returns the dialogs. Tests can then call Level(3) or Level(5) several times in one test.

The tests should check these outcomes. While the mission dialog is open the timer does not count; after Play it counts down from "80/80". Pausing sets the time scale to 0 and logs a banner, and Escape does the same on Android. The time-up sound plays only once. Success updates LevelOpen, Cash and PocketMoney, and does so differently when the level is already unlocked. Next, Restart and Main load the right scenes.